Typing in the employee boxes on the leave pages and in the report filters brings up no suggestions, so users have to know an employee's exact card number, name or code by heart. Suggestions should appear as they type, matching the start of the card number, name or code. They should list only employees that have not been deleted and that sit in the user's own unit or any unit under it, with no unit meaning everyone. Keep the list short. The report filters must also offer inactive employees.

Right now `LeaveEventData` has nothing behind the auto-complete extenders. It ends with the leave-policy restore that clears `Is_Deleted`. The pages probably call `SelectAutoCompleteExtender` and `SelectAutoCompleteExtenderForReports` with a prefix, a field name (CardNo, EmployeeName or EmployeeId), an employee id and the user's level id. I will add both methods and have them share one private query that takes an active-only flag, because the two differ only in whether `Is_Active=1` is required. The `empId` argument goes unused, but I keep it so the signature matches what the callers pass.

A column name can't be a parameter, so I map the field to a fixed column and default to `Employee_Code_Id`. That way the caller's text never reaches the SQL. The level id is parsed with `int.TryParse`, so empty or non-numeric input becomes 0 and means any unit. The unit tree is walked with a recursive CTE over `TA_Tbl_OrgLevel` through `Parent_Id`, capped at depth 50 so a looping parent chain can't run on forever. In the prefix I strip `%` and escape `_`, so a typed wildcard is not treated as one. Results are ordered by the matched column and limited to 20. They are aliased `swipecardno`, `Employee_firstName` and `Employee_Code_Id`, which are probably the names the pages read; that still needs a look.

Tests should pin down several things: start-of-text matching on each of the three fields, deleted employees never returned, inactive employees excluded only by the non-report method, the subtree filter and the any-unit case, a non-numeric level id, an underscore matched literally, and the cap of 20.